When the settings name no project drive, the default root comes out as "C:\" whenever the program runs from a Unix-style working folder such as "/home/dir". On Linux and macOS that path does not exist. The default should be the working folder's real root, "/".

When m_strAppLW is blank, the settings code takes DriveUtil.GetCwd() and derives a root from it. A UNC path gives the "\\srv\" prefix, and a path whose second character is ':' gives its first three characters. Anything else falls back to "C:\". A Unix working folder such as "/home/dir" matches neither pattern, so it ends up with "C:\", which is meaningless there. A working folder of exactly "/" is worse: indexing strVerzeichnis[1] on a one-character string probably throws before any fallback is reached.

I'll add a check for a leading "/" that yields "/". It has to sit before the strVerzeichnis[1] test so the one-character case never reaches that index. It can also come after the UNC branch, which a forward slash never matches anyway. I could replace all of this with Path.GetPathRoot, but that would change the Windows results the existing branches produce, so I'm keeping the change narrow. I'll also update the comment listing the derived roots. A test should load empty settings and assert that ApplicationLW equals Path.GetPathRoot of the current directory. That one assertion holds on both Windows and Unix.